When a limit-define request lists several VIDs, only the last VID handled is stored; earlier VIDs' new limits are lost. The replacement limits should also use each VID's own format for their bounds. Every VID in the request should end up with its requested limits.

Right now the loop over `limit_list` builds each VID's limits in `vid_info`. It either clears the existing `vid_info.limit` or creates an empty `TLIMIT_INFO`. The single `class_V.set(err_vid, vid_info)` call sits after the loop, so only the last VID is written back. Any error breaks out before that call, so nothing is stored at all. I'm moving the `set` call inside the per-VID block, after the `if (lacd != 0) break;` check. That way each VID that passes is stored in turn. A VID whose limit IDs fail is not stored. VIDs handled before it stay stored. If `set` itself returns non-zero, whether the outer loop stops depends on its condition, which I still need to check.

Clearing the old limit object keeps whatever format it was built with. A default-constructed one has no tie to the VID. So I'm replacing it with a fresh `TLIMIT_INFO` built from `err_vid`, which takes that VID's format for the bounds. That constructor probably has to be added or adjusted elsewhere.

Tests should pin down three things. A multi-VID request stores every VID. Bounds follow each VID's format. An error on a later VID leaves the earlier ones stored.